When a custom config node runs with CustomBridgeGui on, the app cannot read or close the engine's live connections, because the session does not hold the API secret of that config's controller. The session should carry whichever secret the running config's controller actually uses.

BuildRuntimeConfigAsync already handles the custom config path. Without CustomBridgeGui it returns the raw text and clears the API secret. With it, it works out a local secret, probably either the one the config's own clash_api already declares or one that goes with the controller it injects. It also sets the session's ready port and ActiveCustomSkipSystemProxy. It never stores that secret in AppSession, though. So the API client, which reads AppSession.Instance.ClashApiSecret to send its Bearer header, sends a stale secret or no header at all. The engine then refuses the request, and the connections view sees null or false.

The simplest fix is to assign session.ClashApiSecret = secret right next to the other session fields, once the secret is final and before the buffer is written. If I regenerated or reparsed the secret somewhere else, the stored value could drift from what is written into the config. An empty secret should still work, because the client leaves out the header then. I'll update the doc comment to match. A test should check that the session secret equals the controller secret in the output, both for a config that brings its own secret and for one where the controller is injected.